Text-direction options in the localization engine are empty today. LocDirection's Default, LeftToRight and RightToLeft values are never created, the All list stays unset, and an instance never records its direction name. Anything that lays out right-to-left text needs these values to exist and to be distinguishable.

Right now LocDirection has a private setter on Direction whose body does nothing, a private constructor that takes a direction string and throws it away, and a static constructor that assigns nothing. So Default, LeftToRight, RightToLeft and All are probably null. The private setter also never stores its value into the backing field m_Direction. The cause is simply that the bodies are empty. The fix is to have the setter write m_Direction, have the constructor route the string through Direction, and have the static constructor build the three instances and collect them into All.

I keep the existing shape, a closed set of named static instances, rather than switching to an enum. Callers already reference these statics, and LocAlignment follows the same pattern and gets the same fill-in alongside this. LocParams' default constructor reads LocDirection.Default, so that value must be non-null by the time LocParams' static initializer runs.

A test should pin down three things:
- Each static is non-null and reports its own name.
- All holds exactly the three values, in order.
- LocParams.Default.Direction equals LocDirection.Default.